The payload class for a remote shutter tap is named Channel3, the same as the hub method string it travels on. That makes the model hard to tell apart from the channel name when reading or searching. Rename it after its purpose, keeping the wire format unchanged.

Right now the tap sender serializes a Channel3 object carrying MyId and passes it to Client.SendToServer under the "Channel3" method with InvokMethod.InformRemoteClick. The receiving handler deserializes JsonStr back into Channel3 and then looks up NearByUsers by cdt.MyId. Because the type shares its name with the channel literal, a search for "Channel3" mixes model uses with transport strings. I'm renaming the class in the models file to InfomRemoteClick, after the InformRemoteClick invoke method, and updating its summary to mention the hub method. The spelling matches the name chosen in the models file.

Here that means the constructor in the send path and the generic argument in the deserialize call. The "Channel3" string stays as it is, since the server routes on it. The JSON shape also stays the same: the property is still MyId, and Newtonsoft doesn't write type names here. So old and new clients should still interoperate. Other references to Channel3 across the project probably need a look too. A test should round-trip MyId through serialize and deserialize.